In demo mode, a DALI controller behaves like two separate lights. Depending on its light service version and colour temperature support, the app drives the light either through the light service or through the older per-type light level service. Each service keeps its own on/off state and level. Switching the light or changing its level through one service therefore does not show in the other, and the demo becomes inconsistent. The two services should act as one light: a shared on/off state, and a level set through either service visible in both. Switching off and on again should still bring back the last level.

For the non-switch types, `CreateServices` builds a `LightServiceMock` and a `DaliLightLevelServiceMock`. The latter creates its own `LightLevelCharacteristicMock` and its own `LightStateCharacteristicMock(controllerData)`. So the older per-type service has a light command and a level that nothing else knows about. Inside the light service, the handler on the levels characteristic sets `_lightState` from byte 0. Every time byte 0 is non-zero it also stores that byte in `lightLevel`. The light command handler then writes either 0 or the stored `lightLevel` into byte 0, and keeps bytes 2 and 3.

I want one light command, so the per-type service should take the light service's own LightCommand characteristic rather than build a second one. Passing that characteristic into `DaliLightLevelServiceMock` makes `ControllerDataMock` unnecessary in that constructor. I still need to check whether `LightStateCharacteristicMock` is used elsewhere, probably by the switch, before treating it as unused.

The two level characteristics, LightLevel and LightLevelColourTemp, stay separate objects because their layouts differ. I mirror byte 0 between them from their `ValueUpdated` events, using a small helper that writes only when the target's byte 0 differs. That check is what stops the two handlers from bouncing writes back and forth forever. It needs `CharacteristicMock` for the event, so I collect the characteristics from all services and cast them. I also make the list a `List<ServiceMock>` so that `Characteristics` is reachable. The mirroring code runs for every controller type, so I must confirm the switch also ends up with both characteristics. Otherwise `First` throws.

The helper writes a one-byte array. For the levels characteristic I need to check that its mock merges a short write into the existing four bytes rather than replacing them. The light command handler later reads `levels[2]` and `levels[3]`, and both must still be there.

Mirroring also makes remembering the level on every levels update fragile. Switching off writes 0 to byte 0, and that 0 then travels to the other characteristic. A level set through the per-type service reaches the levels characteristic only indirectly. I would rather not depend on which of those writes passes through the levels handler. The light command handler already knows the one moment that matters: just before it switches the light off, while `_lightState` is still true. It reads `levels[0]` there and stores it in `lightLevel`. The levels handler then only tracks on/off. Turning on writes the stored level, and that write propagates to the per-type level through the mirror.

A test should pin down several things. On a DALI type, writing the light command through either service toggles the same characteristic. A level written to LightLevel appears in byte 0 of LightLevelColourTemp, and the reverse, with bytes 2 and 3 kept. Switching off and on restores the level that was set last, whichever service set it. Mirroring settles after one round and does not loop. The switch type still builds its services without throwing.